The attribute manager of a graphic element cannot be walked directly. Callers cannot foreach over a manager's attributes or run LINQ queries on them, so code that needs to inspect every attribute is awkward. The manager should be enumerable as a typed sequence of its attributes.

Today aaGraphicAttributeManager implements ICloneable and IDisposable. It holds its attributes in the private m_attributes collection but exposes no way to walk them as a sequence. I want the manager itself to be the sequence by implementing IEnumerable<aaGraphicAttribute>. The simplest way is to hand back m_attributes' own enumerator. I'm assuming m_attributes is a typed collection whose enumerator already yields aaGraphicAttribute, so no cast is needed. That avoids copying into a snapshot or writing a yield loop, and it keeps the storage order. The non-generic IEnumerable.GetEnumerator has to be implemented explicitly as well, and I point it at the same enumerator.

One edge case follows from this. Because the enumerator is live, adding or removing attributes during a foreach probably throws, just as it would on the underlying collection. Enumerating after Dispose also depends on what Dispose does to m_attributes, which still needs a look. A test should check that foreach yields exactly the stored attributes in order, that an empty manager yields nothing, and that the non-generic path gives the same items.